The web test project's controller tests still mock their repositories with Rhino Mocks, using record/replay (MockRepository, DynamicMock, ReplayAll, mocks.Ordered, AssertWasNotCalled). The rest of the test project is moving to Moq, and the new tests are already written against it. Two mocking libraries in one project is confusing to maintain. Port the CandidateController tests to Moq while keeping exactly what they pin down. A valid candidate must be inserted before changes are submitted, and the action must then redirect. An invalid model must return the view without ever touching the repository.

Right now the test fixture builds a MockRepository in Setup, takes a DynamicMock of ICandidateRepository and hands it straight to the internal CandidateController constructor. The valid-candidate test records InsertOnSubmit then SubmitChanges inside mocks.Ordered(), calls ReplayAll, runs Create and calls VerifyAll. The invalid-model test only calls ReplayAll and then uses AssertWasNotCalled for both repository methods. The controller itself checks ModelState.IsValid, calls InsertOnSubmit then SubmitChanges, and redirects to Profile on Person. The order matters, and the test exists to guard it.

In Moq the field becomes a Mock<ICandidateRepository>, and the controller gets .Object. I want MockBehavior.Loose explicitly, because the invalid-model test depends on unexpected calls being accepted and checked afterwards, the same way the dynamic mock behaved. I'll update the Setup comment to match. Record/replay goes away entirely, so both ReplayAll calls drop out. There is no mode switch in Moq.

For ordering, Moq's closest counterpart to Ordered() is MockSequence with InSequence(...).Setup(...). I'll mark both setups Verifiable and call candidateRepository.VerifyAll() afterwards, so a missing call still fails. Under a loose mock, an out-of-order call probably just doesn't match the sequenced setup, so it is not thrown on. That setup then stays unmet and VerifyAll catches it. The comment should say the setup fails, not that VerifyAll fails under Ordered. I could drop ordering and verify each call with Times.Once, but that would lose the guarantee that the insert comes before the submit. The newCandidate argument still matches by equality on the same instance, as before.

The negative test maps directly to Verify(..., Times.Never()) for InsertOnSubmit(newCandidate) and SubmitChanges(). HomeControllerTest and the test utilities (the route-test context helper and the model-validation helper) move to Moq alongside this. The project's package reference to Rhino Mocks still needs a look, to swap it for Moq. The tests should still assert a RedirectToRouteResult on the valid path and a non-null ViewResult with zero repository calls on the invalid path.